When the LandXML export writes an ellipsoid in a linear unit other than the base one, the inverse flattening comes out scaled as if it were a length. Inverse flattening is a dimensionless ratio, so the exported value is wrong and downstream tools can misread the datum. It should always be written unscaled, whatever the export unit. The semi-major axis should still follow the export unit.

The ellipsoid builder computes 1.0 / ellipsoid.Flattening and then runs it through ToDistanceInUnit(LinearUnit), the same conversion it applies to SemiMajorAxis. When LinearUnit is the base unit this does nothing. With any other unit, the ratio gets multiplied by a length conversion factor, so the datum comes out wrong. The existing comment even describes the scaling as intended, which is the mistake. Flattening has no dimension, so its inverse has none either.

The fix is to pass the raw 1.0 / Flattening to PopulateInverseFlattening and keep the conversion only on the semi-major axis. I'll rewrite the comment to say the value is unitless. A flattening of zero still yields infinity rather than throwing, and a null ellipsoid still throws ArgumentNullException; I am not changing either. Other places that write inverse flattening probably deserve a look for the same scaling. A test should export the same ellipsoid in the base unit and in a different unit. It should check that the inverse flattening matches across both, while the semi-major axis is converted.